The colour text conversion code, and many other places in the project, fetch separator and keyword strings through a string-table accessor whose type and method names are unreadable. Someone reading how a colour becomes text, or how text such as a comma triple or a by-layer or by-block keyword becomes a colour, cannot tell what the lookup is. We want every such lookup called through a clearly named accessor, so the code can be read and maintained. The same table indices must be used and behaviour must not change at all.

Right now the method that turns a vdColor into text builds it with a StringBuilder. It appends a string looked up by index 127280, then Red, a string from 127286, then Green, one from 127292, then Blue, and finally one from 127298. The parser that goes the other way checks whether the value contains a comma. If it does, it strips the strings at 127304 and 127310, splits on commas and converts the first three parts with Convert.ToByte. If not, it lowercases the value and compares it with keyword strings at 127316, 127334 (a StartsWith prefix), 127346 and 127364. These set ByLayer, set ByBlock, or return a plain new vdColor. Every one of those lookups goes through a nested type and method whose names are unclear strings of letters.

Nothing here is broken. The problem is readability. A maintainer trying to follow the parsing rules sees a long run of meaningless identifiers at each call, and that buries the logic. The same accessor is used across the project: in CSV reading, in filter and sort strings for system lists, in drawing command selection names, and in label building. So a fix limited to this file would leave the rest of the code base inconsistent.

My plan is to call the lookup through a readably named accessor with a Get method, and to replace each call with the same integer index. I considered replacing the lookups with literal strings, since that would make the punctuation in this file visible. I'm rejecting that. It would change where the values come from and would need the table contents resolved by hand, which I don't want to do. Keeping the indices exactly as they are means every call returns the same string as before, so the change stays purely mechanical. Other methods on the same type keep the same calls and are only renamed alongside it.

Because every index is preserved, the edge cases in the parser behave exactly as before, and I need to keep them that way. A comma value with fewer than three parts still throws IndexOutOfRangeException, and extra parts are still ignored. A channel outside 0 to 255 still makes Convert.ToByte throw. The by-layer check still accepts either an exact match or the prefix. Text that matches nothing still falls through to the existing short-parse path, which returns null on failure. The order of appends in the formatter is untouched, so output text is identical.

Every call site in the project has to move to the new name at the same time, or the build breaks. That covers the files listed above and any others that use the accessor. Where a using directive no longer serves any purpose after the switch, it can probably be dropped, but each one still needs a look before removal. The accessor's own definition must expose the renamed type and method while keeping the table and its indexing unchanged.

A test should pin down that behaviour is unchanged. It should format a colour with known channels and parse the text back to the same Red, Green and Blue. It should confirm that the by-layer keyword and a value starting with its prefix both yield ByLayer, that the by-block keyword yields ByBlock, and that the default keyword gives a colour with no flags set. It should also check that a two-part triple and an out-of-range channel still throw.